After a drag, the camera's momentum pan behaves badly. How quickly it slows depends on frame rate rather than real time, so the camera can coast much too far. A finger lifted while input is locked or over the GUI can also leave the drag unfinished. Letting go should ease the pan to a stop close to where the fingers released it, whatever the frame rate.

Right now the inertial update multiplies m_Velocity by m_Damping every frame. That makes the slowdown depend on frame count, not elapsed time, and with a damping value near one the camera coasts toward the board edges. I'll replace it with a time-based lerp toward zero, using m_Damping * Time.deltaTime clamped to 0..1 so a long frame can't overshoot past zero. The meaning of m_Damping changes from a per-frame factor to a rate, so its configured value probably needs a look. Separately, OnFingerUp returns early when CameraInputIsLocked or m_IsOverGUI, even for a touch that started a drag. That touch then stays in m_FingerTouch. The early return should only apply to touches that aren't tracked there.

The reset that clears queued actions sets m_NoAutoMoveTime and m_AutoZoomTime to -1 but not m_AutoMoveTime, so an auto-move could keep running after a reset. I'll reset it too. The existing test drags, then asserts only that the camera moved more than 0.5. It should run the host for a couple of seconds after the drag and check that the camera settled between 0.5 and 20 away, well short of the board edges.